The jetpack steering code in PlayerManager is confusing to maintain. The flag recording which half of the screen was pressed is named for the left side, but it is set when the press is on the right half, and a comment is needed just to warn readers about the mismatch. The file also names the tween library by its full namespace in one spot and spells out pi by hand. I want the flag's name to match what it records and those spots tidied up. Gameplay must behave exactly as it does now.

Right now, while jetPackOn is true, the update code sets ClickIsLeft to true when Input.mousePosition.x is greater than Screen.width / 2f and to false otherwise. Both the full-fuel and the empty-tank branches then test that flag. When it is true they take the path that calls DoneRightThrusterTuto and, per the comment, applies negative power and fires the left-side effect. So the flag really means "the press was on the right half", and only the comment stops a reader from misreading it. I am renaming the field to say what it holds and cutting the comment down to the part that is still useful: a right-half press gives negative power and the left-side effect. The condition itself and the code inside each branch stay exactly as they are, so steering does not change. An exact midpoint press still fails the strict greater-than test and counts as the left half.

The field is protected, so a subclass could refer to it by its old name. I still need to search the project for that before renaming. Nothing in this file uses the old name apart from the spots I am changing.

There are two other small cleanups. The take-off code calls DG.Tweening.DOTween.Kill by its full namespace, while the next line already uses DOScale and Ease without qualification. That means the namespace is already imported, and plain DOTween.Kill compiles to the same call. In AngleForCircumference, the hand-written 3.14159265359f becomes Mathf.PI. As a float, that literal should round to the same value as Mathf.PI, so the computed angle should not change. A test should confirm the mapping stays put: a press with x above half the screen width triggers the right-thruster tutorial call and negative power, and a press at or below half does the opposite, both with fuel left and with an empty tank.